The test covering a job list that reloads after the export driver runs is too weak. It uses a single job that moves out of the production list, so it only proves the list ends up empty. It cannot catch a reload that drops the wrong row, keeps a stale row, or fails when the selected job is the last row. The scenario should show that jobs which did not move stay listed while the moved one leaves.

Today the scenario inserts one COMMESSE row, 'C1' named "Doors", opens the production list via tsmiJobProduction, and selects row 0. It then sets Stato = 2 on every row and clicks the export item, answering "Yes". Finally it asserts the grid is empty. An empty result fits a correct reload, but it also fits code that clears the grid or rebinds to nothing. With only one row, the current cell is both the first and the last row, so any index handling tied to the selected position, such as removing or reselecting the current row after a reload, is never really tested.

I'll add a second job, 'C0' named "Annex", with the same state and dates. The grid lists "Annex" before "Doors", which makes "Doors" the last row. I select row 1 and move only 'C1' by filtering the UPDATE on Codice. The comment will note that the job that moved is the last row. After the export, the grid should contain exactly "Annex". That pins down two things: the reload filters by state rather than wiping the list, and losing the selected last row does not throw or leave a stale entry. The history check that follows still expects only "Doors", which stays correct because 'C0' never changes state. No production code needs to change for this.